In the API helper class of the PowerPoint-to-CMS add-in, several local variables have names that do not say what they hold. In getUserData the user record is called LgdtData. In the folder-listing loop each folder is called json. In uploadMediaFile the returned media file ID is called jsonStr. The bearer header value is called encodedInput in both the upload method and the media-object method. These names mislead anyone reading or debugging the HTTP calls. I'd like them renamed to describe their contents, with no change to the requests or the results.

The methods that call the CMS API each build a request, send it, and deserialize the response into local variables. The local names do not match what the variables hold. getUserData creates a loginUserData, deserializes the response into it, and returns it, yet it is called LgdtData, which is unclear and does not follow the lower-camel style used for locals elsewhere in the class. In the loop that turns each JToken of jsonObj into a mediaObjectContainer and adds it to results, the variable is called json, although it is a typed object and not JSON. uploadMediaFile keeps the id field of a responseMediaFileId in jsonStr, but that value is an identifier, not a JSON string. The string "Bearer " + accessToken is called encodedInput even though nothing is encoded. It is simply the Authorization header value.

The fix is a straight rename of locals. LgdtData becomes userData, the loop variable becomes folder, jsonStr becomes mediaFileId, and encodedInput becomes authorization in both uploadMediaFile and the mediaObjects method. For the header I am choosing authorization instead of something like bearerToken because the value is passed to Headers.Add under the Authorization header in both methods. One call uses the "Authorization" string and the other uses HttpRequestHeader.Authorization. The name should match the header it fills. I am leaving the two different ways of adding the header as they are, because unifying them is a separate change.

Nothing else should move. Timeouts, content types, the boundary, the request URLs and the return values must stay exactly as they are. Each rename is local to its method, so no signatures change and callers are unaffected. I need to catch every use inside each method. In getUserData that means the declaration, the assignment inside the response block, and the return. In uploadMediaFile it is the declaration, the assignment inside the StreamReader block, the return inside the try, and the header line. The return inside the try means the variable stays in scope across the try block, and that does not change. I should also check that the new names do not shadow a field or another local of the same name in those methods. userData, folder, mediaFileId and authorization probably don't clash, but I want to confirm against the rest of the class.

Because this is a rename, the compiler is the main check. Any missed occurrence will fail to build. I should grep for the old names inside the class afterwards. The identifiers in the XML doc comments, such as the loginUserData return description, stay valid as written.

For tests, the behaviour to hold fixed is the observable output. getUserData should return the deserialized user for a given response. The folder method should return one mediaObjectContainer per JSON node in order. uploadMediaFile should return the id from the response. The Authorization header sent should still be "Bearer " followed by the token. If these calls can be exercised against a stubbed endpoint, asserting the header value and the returned id would confirm the rename changed nothing.